The PvP scene tests never check the PVPInspector component, so nothing verifies that it receives the enemies the scene picks. The inspector's enemy list should match the three distinct opponents shown in the enemy area, in the same order. A test should catch it if the two ever drift apart.

Today the PvP test setup builds the scene tree with Constants carrying PvpConstants, and there is no Inspector object. The test reads the three enemy names from EnemyArea/Bg1..3 TextName, checks that they are distinct, and checks that each appears in PresetData.pvp_enemies. Nothing exercises PVPInspector, so its pvpEnemies list could be empty or out of sync with the shown opponents and no test would notice. I add an Inspector object carrying PVPInspector to the same setup tree, next to Constants, so the scene finds it the way it would in the real level.

The assertion compares the ordered names against the names of pvpEnemies. Comparing the ordered sequence, not just the set, pins down that slot i in the UI matches entry i in the inspector. That holds only if the scene fills the inspector in the same order it fills the Bg slots, which I still need to confirm in the PvP scene code. If pvpEnemies holds more or fewer than three entries, the sequence check also fails, which is what I want. Separately, the battle tests now mark the player as past the tutorial and expect the ad battle counter to reach 1 after a win.